The role-permission test builds its employee straight through the data object and so never uses the employee editor. Nothing checks that an employee created in the editor is saved and then gets the permission ticked for his role. The test should start from the editor so that this path is covered end to end.

The test now makes a bare Employee with a random name and Active = True, calls Save, adds it to a new "cashiers" role and checks that the ticked permission reaches it. That shows the role-to-permission link. It says nothing about whether EmployeeBlock, the screen admins use, saves a usable employee. I want the employee to come from the editor itself. I show an EmployeeBlock on a form, find the LabelTextBox titled "Name:", set a random name and call WriteValue on its "Text" binding so the value reaches the bound object, as the other admin tests do. Then I call PreformSaveClose(False) and read eb.Employee.

I rename the test to say what it now proves. I also assert emp.ID > 0 before the role uses it, so a failed save fails there and not later with a confusing role error. I don't set Active from the editor. Whether a new employee defaults to active, which the permission lookup may need, still needs a look. The rest of the test can keep using emp.ID unchanged.